On the I200 board window, pressing the PID profile button before any profile points have been set should not switch the profile on at the board. Nothing checks this today, so a profile with no points could be sent to the board unnoticed. The window test should cover this case and confirm the board stays off until the profile has points.

Today the test for the I200 window sets PIDPoints to 20 before it does anything with the profile. It waits until i200.pidSetup.profilePoints reads 20, then selects the second tab, starts the servo and clicks PIDProfile. So the profile is only ever turned on once points exist, and the case where someone presses the profile button with no points is never run. The comment above that block already says the profile turns on, but nothing says when it must not. The board's side is also never checked: the test builds the LoopBoard inline inside the SerialLoop constructor, so it has no handle on what the board received.

I will keep the parsed LoopBoard in a local so the test can read board.Outputs. I will move the tab selection ahead, so the PIDProfile button is reachable before PIDPoints is set, and click it there. Then I set the points, wait for profilePoints to reach 20, and assert that board.Outputs[44] is still 0, which means the profile did not start. I read the board's outputs rather than an LED or other UI state because the claim is about what reaches the hardware. The earlier click may change the button's state, so the later PIDProfile click and the checks after it still need a look to make sure they still hold.